The DataRight converter names the wrong type on its CRM side. Both directions are declared as returning the Services86 proxy DataRight, so FromServices86 cannot hand back the ZenreTix.CRM.Services.DataRight it actually builds, and callers cannot get a CRM object. The CRM side of every DataRight conversion, single and array, should be ZenreTix.CRM.Services.DataRight, matching the other converters.

Right now every DataRight converter method, single and array, is declared with ZenreTix.Services86.DataRight on both the input and the output side. FromServices86 builds a ZenreTix.CRM.Services.DataRight but is declared to return the Services86 type, so the signature and the body disagree. The cause looks like a careless fully qualified name: Services86 was written where CRM.Services was meant. Other converters (OperationInfo, CustomCommand, Favourite, PluginResponse, FieldMetadataDictionary and the DataRight[][] helpers) have the same slip and need the same fix, so I am changing them together. The jagged-array helper calls item.ToServices86() and item.FromServices86() on each row, so it depends on these array signatures being right.

My fix is to change the return type of all four DataRight methods to ZenreTix.CRM.Services.DataRight. I am not changing what the bodies copy. Some things still need a look. ToServices86 still builds a Services86 tmp, which does not match its new return type. The extension parameters are still declared on the Services86 type. I will compare both against the direction the other converters use. The null checks stay as they are, so a null input still gives null. A test should check several things. FromServices86 should return a CRM DataRight with every member copied, and the array and jagged-array forms should keep their length and order. A null input at each level should give null.